The test methods in BuildTests, and likewise in LevelFlowTests, carry prefixes such as J6_, J7_, J8_, J13_, J16_, J17_ and J29_ in front of otherwise descriptive names. These codes say nothing to a reader and clutter test output. It should be unclear to nobody what a test covers. The tests should be named by the behaviour they check alone, with no change to what any test does.

Each [Fact] in BuildTests already has a sentence-like name that states its behaviour, for example ASatelliteIsBuiltIntoAFreeSlotAndPaidForButNotIntoATakenOne or DraggingTurnsAManualOrbitAndHighlightsIt. In front of that sits a short code like J6_ or J8_. The reason for these codes is unclear, and they add nothing the rest of the name doesn't already say. They also make the runner's list harder to scan and would need upkeep if the grouping ever shifted.

The plan is a plain rename: drop the prefix and keep the descriptive remainder exactly as it is. I could have turned the codes into a test-category trait, but nothing in these files seems to depend on that grouping, so I don't want to create new structure. The method bodies stay untouched. StartToMainMenu, EnterLevel("Level01") and the assertions stay the same, so the tests' behaviour is unchanged.

The same cleanup applies to LevelFlowTests, where J13_, J16_, J17_ and J29_ go in the same way, so both classes follow one convention. I still need to check whether anything filters tests by these prefixes, such as a CI filter expression or a doc that lists test names, because it would quietly match nothing after the rename. I also need to confirm that no two methods in a class end up with the same name. Here every stripped name is still distinct. No new test is needed, because the existing suite running green under the new names is the check.